This file, like many others in the solution, carries using directives that point at namespaces that do not exist or are never used, such as DeltaGestion.Visuales and DeltaGestion.Datos. These block a clean build and clutter the code. The directive list should reference only what the file actually resolves and uses.

The file currently imports DeltaGestion.Visuales, DeltaGestion.Visuales.DeltaGestion.Reportes, DeltaGestion.Datos, DeltaGestion.Servicios.Objetos and DeltaGestion.Visuales.dgestion. It also has a static import of DeltaGestion.Visuales.ViewerRepor. Across the solution I am pruning directives like these, which probably name namespaces that are no longer defined. A using on a missing namespace is a compile error, so this is more than tidying. Elsewhere, some Objetos sub-namespaces turn out to be types, so those become static imports. Here I only drop directives. I keep Negocio, Objetos, System.Linq, Microsoft.Reporting.WinForms, the static ReporteDocumentosGeneradosAgrupados import and System.Net.Mail.

The risk is a type that really resolved through one of the dropped namespaces, so I need to check every identifier the file uses. It is probably simplest to remove a directive outright rather than alias it. The duplicate "using DeltaGestion.Objetos" stays for now, though it only raises a warning. The check that matters is that the project builds with no unresolved names and that report viewing and mail sending behave as before.